Accuracy statistics overcount when one cast hits several targets. A Chaos Slumber wave whose bullets strike two enemies is currently counted as two accuracy hits, which inflates accuracy and can push it past what was fired. Each cast should count at most once toward accuracy, however many enemies or destructibles it hits.

Right now EnemyHit and DestructibleHit bump num_accuracy_spell_hit whenever SpellCountsForAccuracy(hit_by_obj_id) is true. A multi-bullet cast like Chaos Slumber therefore counts once per target hit, while it probably counts only once as fired. Bullets already carry spell_cast_data.hit_something, which is shared per cast. So the stats calls can take a cast_hit_before flag and skip the accuracy increment when it is set. num_enemy_hits and damage keep counting as before. The catch is ordering. For the destructible path, hit_something is set to true before DestructibleHit runs, so I must capture cast_hit_before ahead of those assignments. In the two enemy OnHit paths I pass b.spell_cast_data.hit_something at the call. Whether it has already been set by that point still needs a look, so that the first hit is not skipped.

For the test, I reuse the existing Chaos Slumber scenario in the tests. I record player.statistics.num_accuracy_spell_hit, call burrower.OnHit with slumber.bullets[0] and treant.OnHit with slumber.bullets[1], then assert that the count rose by exactly one. That pins both that the first hit counts and that the second does not.